Generated sales document PDFs show the literal text "_custVATId" in the customer VAT field instead of the customer's actual VAT number. Separately, when a file name prefix is supplied, the returned PDF path still points to a "Sales_" file name, and that file may not exist. Both need fixing so documents and links are correct.

The CustVAT report parameter is filled with the hard-coded string "_custVATId". It is clearly a placeholder that was never replaced, so every rendered document prints it. The customer description is available through SalesDocInfoService.GetCustomerDescription(customerName), so I'll take the VAT from it. It could return null, or the VAT could be empty. A null-conditional access keeps a missing customer from throwing, and it leaves the parameter value null instead of printing junk. I should still check whether the CustVAT parameter accepts a null value in that report.

In the export branch, pdfPath2 is built from fileNamePrefix and docNumber. The URL path appended to pdfPath, however, always uses "Sales_" plus document.DocumentNumber. With a prefix set, or if docNumber differs from document.DocumentNumber, the returned link points at a file that was never written. I'll build one file name from the prefix (falling back to "Sales") and document.DocumentNumber, then use it for both the disk path and the URL so they cannot drift apart. Tests should check that the exported file name and the returned URL match with and without a prefix, and that the VAT shows up for a known customer.